In VR the local user cannot speak in a meeting. The controller's voice button does nothing, and the HUD's microphone level bar never moves. VR users need that button to switch their microphone on and off, since the controller only reports the press and not a release. Talking must still be refused while models are loading or when the meeting's voice mode or the user's right does not allow it. Also, only the local player's voice handle should announce voice-mode changes to the network. Remote players' copies should not send them.

Right now the voice manager fills its own `VoiceLevel` image from `MyMumbleMic.MicLevel` in Update and handles the player's talking there. In OnEnable and OnDisable it subscribes to the progress dialog so that other users are muted while models load. It already has a `VoiceMode` property, but nothing reacts to the VR controller's voice button. Nothing passes the mic level on to the HUD either, so the VR user has no talk control and sees no level feedback.

The cause is that the controller does not behave like a held key. It reports a press and never a release, so push-to-talk in the usual sense cannot work. I'll make each press a toggle, kept in a private `isTalkingInVR` flag. I'll subscribe the handler to `RENDABEXVoiceEvents.OnPlayerPushToTalkInVR` in OnEnable and unsubscribe in OnDisable, next to the progress-dialog wiring. The controller also fires one physical press through both its click event and its value event. A toggle would flip twice and cancel itself out, so I'll remember `Time.frameCount` of the last handled press and ignore a second call in the same frame. The field starts at -1 so that a press on frame 0 still counts. I'm choosing a frame guard over a time window because the two events arrive for the same press. A time threshold would guess at a delay and could swallow real quick presses.

Whether the user may talk depends on the meeting's voice mode and the user's right, which the player's voice handle works out. I don't want a second flag that can drift away from `VoiceMode`, so I'll expose a `CanTalk` bool that reads and writes `VoiceMode`: defaultOn means allowed and defaultOff means muted. That keeps one source of truth, and the handle can set it without knowing the enum.

Switching on requires `!isLoadingModels && CanTalk`. Switching off is always allowed, so a user never gets stuck talking after a load starts or a right is withdrawn. Both directions call `TalkChanged` and set `VoiceIsTalking.enabled`, which keeps the indicator and any listeners consistent with the desktop path. They call `StartSendingAudio` or `StopSendingAudio` only when `mumbleUser` and its mic exist. In Update I'll raise `RENDABEXVoiceEvents.VoiceLevelChange` with the mic level under the same null guards, so the HUD bar moves. I still need to look at whether the loading mute or the desktop path should also clear `isTalkingInVR`.

Because the handle now sets this state, the voice handle's setter needs a change. It currently sends `sendClientConnectMessage` whenever the synced mode differs, on every instance. It must add an `isLocalPlayer` check, otherwise each client's copies of remote players would send connect messages for those players.

A test should pin down the following:
- Two press events in one frame toggle only once.
- Presses on separate frames switch talking on and then off.
- A press while loading, or with `CanTalk` false, does not start talking.
- Switching off works regardless of either condition.
- Setting `CanTalk` round-trips through `VoiceMode`.
- The level event fires each frame while a mic exists.
- Remote player handles send no connect message.